Report parameter validation does not reliably check date ranges or the profile-selection state across controls. When a start or end date picker is validated, the validator's decision about whether a start or end date was found, and which value to compare, is not what the rest of the form's validation sees. The same goes for whether a profile property was selected in the people editor. The calling loop rebuilds this state with its own rules, and those rules can disagree with the validators. The validators' own results should drive the later checks, so start/end ordering and profile-dependent checks behave consistently.

In the parameter validation loop, each RadDatePicker is passed to DatePickerValidation along with bGotStartDt, bGotEndDt, compareStart and compareEnd. Those four are passed by value, so nothing the helper does to them reaches the loop. A comment in the loop admits this. After the call, the loop rebuilds the state itself. It reads dpv.SelectedDate. If that is null, and the parameter was not in rptObj.htParmValues before the call but holds a DateTime afterwards, it treats the date as parsed and uses the stored value. It then sets the start flag for "StartDate", or for "StartedAfter" only when not parsed, and does the mirror for "EndDate" and "EndedBefore".

That rebuild is a second copy of logic that belongs to the helper, and it is already uneven. A StartedAfter or EndedBefore value that came from the stored parameter is ignored for range comparison, while the same case for StartDate counts. Whatever rules DatePickerValidation applies internally, the loop can drift from them and compare against the wrong date or miss a comparison. PeopleEditorValidation has the same flaw with profileseld. It gets the flag by value, and the loop then sets profileseld from whether the control's ProfilePropSelection hidden field has a value. The helper never gets to decide.

The fix the signatures already point to is to pass these values by reference, so the helper's decisions are the ones the loop keeps. I'll make bGotStartDt, bGotEndDt, compareStart and compareEnd ref parameters of DatePickerValidation, and profileseld a ref parameter of PeopleEditorValidation. I'll also drop the rebuild blocks in the loop. I could instead return a small result object or tuple, but the helpers already use ref for bReturn, sMessage, nMsg and sUsers. Following that style keeps the call sites uniform and the change small.

The key thing to verify is the helper bodies. Because the helpers take these values as parameters, they probably assign them already, but that is an inference I need to check. Once the loop stops setting the values, any case the helpers don't cover will silently stop counting as a start or end date. I need to read DatePickerValidation and confirm it sets the flags and compare dates for each picker ID the loop used to handle: StartDate, EndDate, StartedAfter and EndedBefore. It also has to handle both a selected date and a value parsed into htParmValues. Whether StartedAfter and EndedBefore should count when parsed should become one decision made in the helper. I also need to confirm PeopleEditorValidation sets profileseld when a profile property is chosen, and that it does not clear a true value carried over from an earlier control unless that is intended.

Changing the signatures to ref forces every call site to add ref. The compiler will flag any other callers of these two private methods, and I should look at each one rather than just patching the keyword in. The XML doc comments describe these parameters only loosely and can stay, though the "if set to true" wording for the date flags still fits.

Tests should cover these cases. A form with StartDate after EndDate must fail with the range message. The same ordering error must be caught when one date comes from the stored parameter rather than the picker. StartedAfter and EndedBefore must be compared consistently whether typed or parsed. An empty picker must not set a flag. For the people editor, choosing a profile property must leave profileseld true for later checks, and not choosing one must leave it false.